The test helper that hands out clients builds and loads a brand-new desktop connector on every call. Real use probably loads a connector once and asks it for several clients, with different settings too. Tests should use one loaded connector per test, so that state leaking between clients, or a failed client creation breaking later ones, shows up.

Today `Client()` in the `StandIn` base creates a new `Connector`, loads it through `IConnector.Load` with a fresh `ConsoleContext`, then runs `SettingDefinitions` and `CreateClient`. Every client therefore comes from its own freshly loaded connector. Anything the connector keeps between `CreateClient` calls is never exercised: cached settings, a stale connection, leftover state from a failed attempt. I want to keep a `_connector` field on the test instance. It gets created and loaded on the first `Client()` call and reused after that. `SettingDefinitions` and `CreateClient` still run on every call with the new settings and a new context.

One subtlety matters. `Load` only ever sees the first call's context, so an `output` writer passed on a later call reaches `SettingDefinitions` and `CreateClient` but not `Load`. I need to check whether any test relies on load-time output going to a later writer. The field is per instance, so tests should not share a connector. Tests should pin down three things. A second client built with different user settings greets the other user. A client first rejected for wrong credentials does not stop a later good client from working. Repeated `Client()` reads after uploads on the same connector see current data.